Two things in the service layer misbehave, and the tests currently treat the broken behaviour as correct. A track saved to the database and read back loses its speed and camera settings. Those values are the whole point of tuning a track in the editor, so they need to survive a save. Signing in with an email that already has an account also gives back no user instead of signing that person in. That blocks returning players. The service tests should expect the corrected behaviour: an existing email signs in, and a stored track keeps its name, speed and camera smoothing.

The copy routine on `TrackBase` moves over the index, names, the audio and MIDI URLs, `isPublished` and `updateTime`. It skips `speed`, `smoothCam` and `zoomCam`. Anything that goes through that copy on its way to or from the database probably comes back with those three at their defaults. The database test in `ServicesTests` never notices, because it only checks `name` on the track it reads back. So I copy the three fields in `TrackBase`. Then I make the test write a track with `speed = 0.2f` and `smoothCam = 3`, and compare name, speed and smoothCam together as one tuple against the record found by id "t5". A tuple keeps it to a single assertion, and a failure shows all three values at once. `0.2f` should round-trip exactly if the value stays a float the whole way, but that serialization path still needs a look. `zoomCam` is copied but not pinned, which is a gap I can close later.

The create-or-sign-in helper in `FirebaseHelper` runs `DoCreateWithEmail` first. It then calls `DoSignInWithEmail` only when `result != null`, that is, only when creation worked. For an email that already exists, creation fails, the sign-in never runs, and the caller gets null. The condition is simply inverted; it has to be `result == null`, so sign-in is the fallback when creation fails. After that, a freshly created account keeps the user that creation returned.

That inversion is why `EmailSignInAndItsErrors` asserts `Assert.Null(again)`: the test recorded the bug. With the fix, the second call with the same email should hand back the same account. I want `again.UserId` to equal `user.UserId`, not just a non-null value, so the test shows it reached the existing user and not some other one. The wrong-password case must still yield null. The Facebook "expired" token and the email-with-wrong-password call should each still report `IsFaulted`, and I leave those assertions alone.

The test comments change to match: the database test now mentions speed and camera, and the sign-in test says that an existing email signs in. In the track editor tests, the bad "3a" index case now expects the "Index must be a number!" toast and no message box, where before it looked for a logged FormatException. That belongs to another part of the work, but it runs alongside this one.